The code is full of bare integer literals whose meaning depends on unstated orderings. The keyboard shortcuts set todo_status and todo_prior to raw indexes like 1, 2 or 5. The toolbar save and reminder buttons are toggled through toolbar.Buttons[2] and [3]. Logger calls pass verbosity as a plain number. A comment already warns that reordering the toolbar silently changes which buttons get toggled. These magic numbers should be replaced with names that say what they mean, so the code reads clearly and survives reordering. Shortcut and toggle behaviour must stay the same.

Right now the Ctrl key handler sets todo_status.SelectedIndex to 1, 2 or 3 for Done, Won't be done and In Progress. It sets todo_prior.SelectedIndex to 1 through 5 for Low up to Immediate. The only thing tying each number to a meaning is the comment above it. The code that enables the UI when RunningConfig.CurrentList changes reaches the save and reminder buttons as toolbar.Buttons[2] and toolbar.Buttons[3]. Its own comment admits this works only while the AddRange order holds. Elsewhere cmbx_imp is set to index 3 for "high", and Logger.Add takes verbosity as 1 or 2.

For the toolbar, the fix is simple. bar_file_save and bar_reminder are fields already, so I can set Enabled on them directly. The index lookup and its warning comment can go. For the combo boxes, I cast from the enums: TodoStatus.Done, WontBeDone and InProgress, and PriorityType.Low through Immediate. I considered looking up the item by its text instead. I decided against it because the enums already describe these states, and the casts keep SelectedIndex assignment as cheap as it is now. The Logger levels get named Logger.Verbosity values, LOW and MEDIUM, in the same way.

The cast only works if each enum's underlying value matches the position of the matching entry in its combo box. That means Done must equal 1 and Immediate must equal 5, and the first entries of todo_status, todo_prior and cmbx_imp probably stand for "none" or a clear state at index 0. I still need to check the enum declarations and the combo item lists against each other, including where PriorityType.High lands in cmbx_imp. If the combos are filled in a different order, the cast would quietly select the wrong item. Logger.Add also has to accept the Verbosity type, with values matching the old numbers.

A test should press each Ctrl+D/W/P and Ctrl+1–5 shortcut and check that the selected text is the expected status or priority. It should confirm that save and reminder enable and disable with CurrentList, ideally with the toolbar reordered. It should also check that cmbx_imp still starts at "high".